In the player unit class, the field that remembers whether each currency visual's renderer was enabled is called `_orjCurrencyRendererStatus`. The abbreviation "orj" is unclear to anyone reading the interaction-toggling code. The same shorthand appears in several other files under Runtime.Entity, where it marks captured "original" values, and other unclear names sit next to it. The private field should be renamed so that it plainly says it holds the original renderer states. Nothing about behaviour should change. The aim is to make the capture-and-restore logic readable, in step with the same naming cleanup in the neighbouring files.

The private field `_orjCurrencyRendererStatus` is a bool array with one entry per element of `playerCurrencyVisuals`. In the branches of the state handling, the code does one of two things. When the array is null, it allocates it at `playerCurrencyVisuals.Length` and records each visual's `enabled` flag. Elsewhere, when `forceDisableInteraction` is cleared and the array is not null, it writes those flags back to the visuals. A comment already says the states are captured once, while interaction is allowed, and restored from then on. The only problem is the name. "orj" tells a reader nothing, and they have to work out from the usage that it means the original state.

I am renaming it to `_originalCurrencyRendererStatus`. I could have kept the abbreviation and added a comment, but the same pass is removing the "orj" shorthand from sibling code. There, `ammoOrjScales` and the `orjPos` locals become "original", and `Indx` becomes `Index`. Using one clear word keeps the codebase consistent. I am keeping the rest of the name as it is, including "Status", to keep the edit small and purely a rename.

The field is private, so every use of it should be inside this class. It appears in the declaration, in the null checks in the restore branches, in the allocation and capture loops, and in the restore assignments. All of those have to change together, or the file will not compile. Because the compiler catches any reference I miss, there is little risk of a partial rename. I should still search the project for the old name in case any reflection, string lookup or serialized reference depends on it. A non-serialized private field probably has none, but that still needs a look. Nothing else changes: the null checks, the loops over `playerCurrencyVisuals.Length`, and the points where `forceDisableInteraction` is set all keep their current logic.

I am not touching the edge cases in the logic. The capture only happens while the array is null, so the states are recorded once and are not refreshed later. The restore only runs once that capture has happened. The rename does not affect either of these, and I am deliberately not changing them.

No new test is strictly needed for a rename. The existing behaviour is still what should be pinned down. Suppose the currency visuals have a mix of enabled and disabled renderers. If they are captured while interaction is allowed and then restored after interaction was force-disabled, each visual should end up with its original enabled state. If a test like that already exists, it should still pass unchanged. A clean compile confirms that no reference was left behind.